The pause menu, the Slushious challenge popup and the level-pass menu each hold their own copy of the logic that picks a Slushious challenge's title by its number. Adding or renaming a challenge means editing all three, and they can drift apart. The title should be decided in one place so all three menus always show the same name.

Right now PauseMenu switches on challengeLevel.ChallengeNumber. Case 1 gives Progression_Slushious_GrapeEscape, case 2 TangerineTwist, case 3 LimeSensation, and anything else falls back to Progression_Slushious_Title. SlushiousChallengePopup and LevelPassMenu repeat that same switch word for word. The mapping describes the challenge level itself, so it belongs on SlushiousChallengeLevel as a read-only Title property, and every menu should just assign its value. I could write a shared static helper that takes a number, but the number already lives in _challengeNumber, so a property on the level is the simpler choice.

The default case needs care. _challengeNumber starts at -1 until SetWorldMapInfo runs, and that must still give the generic title, just as it does today. The localization lookup also has to happen when Title is read, not once at load, so a language change still shows up. A test should check the three named numbers and check that -1 and 4 both give the generic key.